In the list-format input reader, several local variables have names that do not say what they hold. The offsets used to place each reader's normal and abnormal cases in the flat input array are called dim1data and dim2data. The line buffer used when stripping quoted modality names is called tempname. The blank-and-tab character set is called testvalue. The per-column scratch arrays for normal and abnormal case values are called input_data_temp and casevalues_case_temp. Anyone checking the indexing has to work out what each one means. Rename them so the code reads clearly, with behaviour left exactly as it is.

The multi-reader read routine computes two numbers from num_modalities and num_rdr. dim1data is set to mynum_modalities, which is the step from one reader to the next within a case. dim2data is set to mynum_rdr*dim1data, and the existing comment calls it "the distance between consecutive cases of the same reader". These two values drive every read_case_block call. The first reader's normal block starts at ninput_data, and its abnormal block starts dim2data*num_normal_cases further on. Later readers add (reader-1)*dim1data to both. The names read like array extents, but the code uses them as strides. That mismatch makes a reviewer check the arithmetic twice before trusting it.

I will rename them reader_stride and case_stride, because that is how the code uses them. I am not tempted to replace them with num_modalities and num_rdr inline. The mynum_ copies exist because num_modalities is passed by ref into read_case_block and can change there, so the strides need to stay fixed at the values they had on entry. Keeping two named locals keeps that intent. The comments that mention dim2data need the new name as well, or they will point at a variable that no longer exists.

The modality-name parser has the same problem on a smaller scale. tempname never holds a name. It is blanked, then filled with line starting just past a quote, then copied back over line. The comment describes this as dropping everything up to and including the quote. shifted_line says what it is. In the two single-name and word parsers, testvalue is the two-byte set of blank and tab that my_verify and my_scan search against, so blank_and_tab fits. The long comment about computing last_char already talks about "blank or tab", which now matches the argument name.

In the two-column reader, input_data_temp is filled from the even offsets, i*2, and handed to readin for num_normal_cases. casevalues_case_temp is filled from ninput_data+1+i*2 for num_abnormal_cases. Both are copied back afterwards. normal_values and abnormal_values say which column each one is. I am leaving the copy-in/copy-out structure alone. Changing how the interleaved columns are passed is a separate change, and this one should stay purely about names.

Every rename is local to its method, so nothing outside the file is affected. I still need to catch every use. The stride names show up in all four read_case_block calls, and one missed use would break the build. I also need to check that none of the new names shadow an existing local or field in the same method. As far as I can tell they do not, but the compiler will confirm it.

A test should confirm that the behaviour has not moved. It should read a multi-reader, multi-modality list file and check that every value lands at the same input_data index as before, with particular care for the abnormal block that starts after all normal cases. A second case should parse a quoted modality line such as "A" "B" and confirm the same names come out, and that the same error is reported for an unterminated or empty name. A third should parse a line with leading tabs and check that first_char and last_char still come out the same.